Two small editor aids are missing. A maintainer editing a protocol needs a quick way to drop the last test from the current test list. After the head calibration finishes, they also need to see in the scene view which way the calibration node faces. Without this, checking the protocol and the calibration means reading raw values by hand.

With skip_tutorials_mode on, the protocol's test list ends with "DVA Y" plus at least one test after it. I want a call on ProtocolManager.Instance that removes only the last entry, leaving "SVA,PTT,GST Y,GST X,DVA Y". I probably need to check whether such a method exists or needs adding. The head calibration, triggered with key R, sets HeadMovements.Instance.calibrationDone. It should leave a child named "calibration" under tracker 0, and that node should carry a component that draws its forward direction. I would draw it only in OnDrawGizmosSelected, not OnDrawGizmos, so the scene is not cluttered when several nodes exist.

The test invokes that method through reflection, because it is non-public, the way the editor calls it on the selected node. It then pins down exactly one blue gizmo line from node.position to node.position + node.forward * 10. The length should stay fixed rather than scaled. The test also checks the calibration geometry: the node faces the screen tracker 1.6 m away along the floor, so forward.z should be 1 to three places. If the node pointed at an elevated target, that would fail. The gizmo test double probably needs to record lines with their colour.